Hit-testing on polygon outlines uses the wrong set of line-width values for the edge and tolerance widths. Because of this, clicks that land on a polygon's drawn border can miss or register inaccurately. Polygon edge hit-testing should use the same width values that the other hit-tested shapes rely on, so that selecting a polygon by its outline is reliable.

The polygon hit-test walks each edge from polygon[i] to polygon[i + 1] for i from 1 up to count - 1, then checks the closing edge from polygon[count] back to polygon[1]. Each call to HitLineSegment gets two widths: the shape's own LineWidth and the TSize.eSmall value as a tolerance. Both come from Rt_Schematic.Consts.LineWidthArray. That table is probably in a different unit or scale than the one HitLineSegment expects. Rt_Schematic.Consts also has LineWidthArrayC, which is likely the table meant for comparisons in hit-testing, so the polygon's edge band ends up the wrong size.

I'll switch both lookups in both calls to LineWidthArrayC. The loop bounds and the 1-based indexing stay as they are. LineWidthArray itself stays, because drawing code probably still needs it. Other shapes that call HitLineSegment should get a quick look to confirm they already use LineWidthArrayC. A test should click just inside and just outside the expected band on both an inner edge and the closing edge, at more than one LineWidth.